Passive structure pieces such as foundations and walls do not survive a server save and load. When the server writes a save and then loads it, either on the running server or on a fresh server started from that save file, the built pieces should come back exactly once, in the same places. Loading over an existing world should not leave extra attachment points behind. After loading, players joining the server should be able to build onto the loaded pieces and remove them as usual. Without this, every restart wipes out what players have built.

Right now StructureManager is a network-instantiated, ref-tracked behaviour that keeps its pieces in _attachments and _instances, keyed by cell. Every change goes through a command row. AttachPassiveObject looks up the attachment id, builds a StructureCommandBufferRow from the prefab, the cell, the rotation key and the local attachment index, applies it, and sends RPCStructureCommand to the other players. On NetworkStart it removes every key it holds and clears _commandBuffer. Nothing writes these rows into a save, so a loaded world has no pieces. The manager also does nothing when it is destroyed. When a load tears down the old managers, their instantiated pieces and their points registered with ConstructionManager can stay behind. I expect that to show up as doubled pieces or as points whose Structure is a destroyed object.

The command row is already the smallest complete description of a piece, so I will have StructureManager implement IComponentSerializable and save exactly that: a count, then for each piece the attachment id, the cell, the rotation key and the local attachment index. I resolve the id from row.Prefab.name through NetworkObjectPool. One other option is to save positions and rotations and call AttachPassiveObject again on load. I won't do that, because turning a cell back into a position and a rotation key back into a rotation goes the long way round, and any mismatch could move a piece into a different cell. Instead I split AttachPassiveObject into a public wrapper and a private Attach(id, cell, rotationKey, localAttachmentIndex). DeSerialize calls Attach directly. That way a loaded piece goes through the same Apply and RPC path as a freshly built one, and any clients present also get it. For the manager to be picked up by the save at all, the StructureManager prefab in GameSetup also needs a GameObjectSerializer component.

For cleanup, I move the removal loop into RemoveAll. NetworkStart calls it and still clears the command buffer afterwards. I also override OnNetDestroy to call the base and then RemoveAll, so a destroyed manager takes its instances and its ConstructionManager points with it. There is an ordering question: does DeSerialize run before or after NetworkStart on the loaded object? If NetworkStart came later, it would wipe the pieces just loaded. I need to check that order in the serializer. The test will catch it if I get it wrong.

A few edge cases. I iterate _attachments.Values while writing, which is fine because Serialize does not change anything. The removal path leaves entries out, so removed pieces are not saved. The local attachment index is a byte, which matches the existing cast.

The test should extend the save test that already exists. It places a Foundation and a Wall, records the names and positions of every ConstructionAttachment, then saves and loads on the same server. It checks that the list matches and that every attachment point in ConstructionManager.AttachmentPoints has a live Structure. Next it copies the save bytes, starts a fresh world, writes the bytes back, and hosts with that save. It checks the pieces again. Last, a joining builder with planks places a wall on the loaded foundation and removes the loaded wall, and the final piece list must match exactly. ConstructionTests.Ghost needs to become internal so this test can use it.